The main window's project set-up (InitializeProject) cannot run to completion in the test harness, so the project panel it builds is never there. Tests that touch the panel can only check that a handler ends in an error box. They cannot check what the set-up builds or what ribbon items such as the module choice or the multilayer soil button do to the panel and the stored project. I want the harness to run the set-up the way a program start does, give every test a fresh panel, and keep the set-up's expected error boxes from blocking the run.

Today MainWindowHarness.Start creates a BL and sets it as ApplicationHost.App, then builds an XW. WithProject loads and opens the project and calls InitializeProject(30, true) without anything in place to answer message boxes. The set-up does not get to the panel for a few reasons. The window's title step reads Assembly.GetEntryAssembly(), which is null in the test domain because the program's own entry assembly, App.exe, is never there. XW.DetailPanel is static and is made by the first window's set-up, so a panel left from an earlier test would probably be reused instead of rebuilt. And the panel's refreshes during the set-up each end in an error box at ManageMultiAcBinds.

For the entry assembly, I want the domain to get one the way a real program start gives it, by running a Main. In a static constructor I define a small saved dynamic assembly with an empty Main, set that Main as its entry point, save it to a fresh temp folder, run ExecuteAssembly on it, and then delete the folder. Because the constructor is static, this happens once per domain. I would rather do this than set the domain's entry assembly through reflection, since that would depend on internal details of the runtime. Start clears XW.DetailPanel so that each window acts as a program's first, and WithProject wraps InitializeProject in a MessageBoxAnswerer.

Since WithProject now opens its own answerer, tests that currently wrap WithProject in an outer answerer have to open theirs inside the job instead. Running two answerers at once probably does not work. The multilayer test can now assert the saved soil model and the Edited status. New tests should check that the panel exists and is bound to the app, the project variable and the soil parameters, that the project's rows are stored, and what the module choice does.